The Init code that finds the "Model" child and moves the animator controller onto its first child uses confusing local names, animTran and typeComp. Readers can't tell what they hold. This pattern is repeated across several obstacle and helper scripts. The names should say what they are. Behaviour must not change.

Init finds the child named "Model" with ExtensionTool.FindChildByName. If that child exists, it takes the Animator on the model's first child as anim. If the model root has its own Animator, Init copies that Animator's runtimeAnimatorController onto anim and destroys the root Animator. The local names hide this. animTran reads like "the animator's transform", but it is the model root. typeComp says nothing about its role. I'll rename them to model and holderAnim, matching the same block in the sibling class so the copies read alike.

This is a pure rename. The null checks, the GetChild(0) lookup, the Destroy call and the later anim != null branch stay exactly as they are. One existing risk carries over: the code still assumes Model has at least one child, and that the first child's Animator is non-null whenever the Model root has an Animator. Since nothing changes behaviour, a test only needs to confirm that the controller still ends up on the child and the root Animator is removed.